Residents in the agent world keep only one conversation reference. A conversation a resident is carrying, apart from the one they are in now, has nowhere to live. The tangent-velocity helper also only accepts a whole `io` record passed by ref, though it needs just the up direction. Residents should be able to hold both conversations, and the helper should work from any up vector.

Today the per-resident state class holds one `Conversation` field alongside `LastCommand`, `LastStatus`, `Activity` and `Goal`. A resident that leaves the place where a conversation happened, but should still hold on to it (for example to pass it on or resume it), would have to overwrite or drop that single slot. I'll add a second, separate field for the carried conversation rather than reuse the existing one. That keeps "currently talking" and "carrying" distinct, so code that checks whether a resident is busy in a conversation is not fooled. The code that sets, clears and serialises this field lives elsewhere and still needs a look.

`TangentVelocity` reads only `a.up` from its `ref io a` argument. I'll change it to take the up `Vec3` directly, which lets callers without an `io` use it. The doc comment still holds: the result is only a true tangent when up has unit length. Once nothing in the file uses the `forever.Goap.Scheduling` import, I can drop it. Every call site must switch to passing the up vector. A test should check that the result is perpendicular to a unit up vector, and that a carried conversation survives while the current one is cleared.